The MOVX DRAM test only writes to an address whose offset within the 4K page is small (0x234), so the upper bits of the page offset are never exercised. The test should catch offset truncation or mis-splitting between page number and offset.

Right now MovxWritesAndReadsTheDramPages sets DPTR to 0x1234, stores 0x5A with MOVX, and checks that page 1 holds it at offset 0x234 and that the DRAM memory form shows it on the row starting "1230:". Offset 0x234 leaves bits 11 and 10 clear. If the split of DPTR into page and offset dropped or masked those bits, this test would still pass. The read side uses 0xF001, whose offset is also tiny.

I'm changing only the write address to 0x1A34. Page 1 stays the same, and the offset 0xA34 now has its top bit set. The expected offset becomes 0xA34. The form row index becomes 0x1A3, and its label becomes "1A30:", with the 5A still in the fifth column. That pins down both the page/offset arithmetic and the form's address labelling at a non-trivial offset. I'm leaving the read at 0xF001 alone, because it already checks the page-number extraction for the highest page.